The skin chooser misbehaves in two ways. Selecting a locked skin hides every skin button. Keyboard and controller focus gets re-selected on each refresh even when it is already on the chosen button. Only locked skins should be hidden, and focus should stay put when already correct.

In the loop over Buttons, the locked check calls isSkinUnlocked(index), using the requested index rather than the loop variable x. So if the chosen skin is locked, the condition is true on every pass and every button is deactivated. The fix is to test isSkinUnlocked(x), so each button's visibility follows its own skin. I'm keeping the structure as it is: the rest of the loop already works per x, so only this argument is wrong. The stale comment explaining the bug goes too.

The selection check compares EventSystem.current.currentSelectedGameObject, a GameObject, with newButton, a Button component. These are different objects, so the inequality is probably always true and newButton.Select() fires on every update. Comparing against newButton.gameObject gives the intended meaning. A test should lock one skin and check that choosing it hides only that button. It should also check that Select is skipped when the button already holds focus.